This UI screen has several bugs. The current-map response shows the remaining time and the next map index in each other's places. When several event banners count down and one expires, a later expiry hides the wrong banner. Clicking the expandable frame does nothing when it rests at its collapsed or expanded height. In the VERSUSAI tutorial, the flow stalls after the balloon subtraction step because the balloon effect is never shown. All four should behave as the existing comments describe: correct values, the right banner hidden, clicks toggling at rest, and no stall.

The current-map handler copies `map.NextMapIdx` into `m_RemainTime` and `map.RemainTime` into `m_NextMapIdx`, which is a plain swap. I assign each field from its matching property. `SetMapListObjectEconomy` runs right after, and the timer display probably reads these fields too, so both should now come out right.

`CheckLeftTime` removes entries from `LeftTimeList` and `m_ActiveTweenList` as they reach zero, but it still indexes `m_EventObjList` with the shrinking list's `i`. After the first removal, position `i` no longer means event `i`, so the wrong banner gets deactivated. I would rather not remove from `m_EventObjList`, because other code probably relies on its layout. I also want to avoid tracking remaining times in a dictionary. The smallest fix is a parallel list of original indices, built at the start and removed from at the same `i`, and used to look up the banner. A test should give three events where the middle one expires first and the last one expires second, and check that each deactivated object is the expected one.

The frame comment says the height runs from 180 to 330 in 10-pixel steps and clicks in between are ignored. At rest the height is exactly 180 or exactly 330, so the strict `< 180` and `> 330` checks never match, and clicking is dead. Changing them to `<= 180` and `>= 330` makes the resting states toggle while heights strictly between the two are still ignored. A check should click at rest in each state and also mid-animation. This only works if `SizeupCor` lands exactly on the endpoints, which is worth a look.

The balloon wait calls `GetComponentInChildren<ParticleSystem>()` on `m_FXSubtractBalloon` even when the object was never activated during the VERSUSAI tutorial. Without include-inactive, that call probably returns null and throws inside the predicate, so the comment's promise of an immediate end never holds. I guard the predicate with `activeSelf` so an inactive balloon ends the wait at once, and the normal path still waits for the particles to finish. A tutorial run should continue past this point, and `m_blockCol` should become disabled.